Creating a pick record from a viewport point fails when the project has no point sources. It indexes the first point source to compute the snap radius. In that case the given point should be kept as is, the same as when no project is open.

Right now CreatePointRecord checks only that ProjectData is non-null. It then reads p.PointSources[0].Scale to build a pick radius of 0.05 times the scale. The comment already admits this assumes at least one point source exists. A project with an empty PointSources collection probably throws on that index, so picking breaks before we ever reach the fallback that wraps the raw point in a PickRecord.

The smallest fix is to fold a PointSources.Count > 0 check into the existing guard. Then an empty project falls through to the same fallback as a missing project or a failed snap. I'm choosing this over inventing a default radius, because with no point source there is nothing to snap to anyway. The two comments should be updated to say snapping is skipped when there is no point source. A test should pin down that a project with zero point sources returns a PickRecord holding the given point rather than throwing. It should also confirm that a project with sources still snaps as before.